When the block modeler runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the command-line arguments it builds for the external mesh tool carry numbers like "0,5" instead of "0.5". This affects the periodicity base point, axis and angle, and the midsurface thickness values. The external tool then misreads or rejects these arguments and the export breaks. Numeric arguments passed to the tool must always use a period decimal separator, whatever the user's locale.

Right now the argument string is built by plain string concatenation, as in `" base {" + basePoint[0] + ...`, `"} angle " + angle`, `"1 -thickness_value " + thick` and `" -thickness " + thick`. That implicit conversion goes through the current thread culture. On a comma-decimal locale, fractional values come out as "1,25". Inside the periodicity block the components are already space-separated, but the thickness arguments also follow a flag, and the tool expects period decimals, so any fractional value is misread.

The fix is to format each of these numbers with `ToString(CultureInfo.InvariantCulture)` at the point of concatenation. That covers the three basePoint components, the three axis components, the angle, and thick in both the shell branch and the mesh_dump branch. The other option is changing the thread culture around the whole routine. I'm rejecting it because it has side effects on other code and is easy to forget to restore. The explicit per-value formatting keeps the fix local and visible. The `angle == 0` test and the `thick > 0` test do not depend on formatting, so they stay as they are. The file probably already imports System.Globalization, since nothing else changes with this, but that needs a check. scaleStr is concatenated as a prebuilt string. How it gets produced should be checked too, because it may have the same problem.

A test should run the argument builder under a culture such as de-DE with a fractional angle, base point, axis and thickness. It should assert that the resulting string contains period decimals, for example "angle 22.5" and "-thickness_value 0.5", and no commas inside numbers.